In curve-edit mode, adding isoline labels through the right-click "增加标注" menu entry does not work as a user would actually do it. The user right-clicks, picks "增加标注", then presses on the contour map and drags a line across the isolines. Because that press only starts the rubber band, no isoline map ever gets selected, so no labels appear. Selecting the map first should not be needed. The test should also follow the real user path and stop faking the steps.

Today the test calls mainPopupMenu_Popup directly and only checks that IsolineNote_MenuItem is visible. It then sets host.Manager.cur_select_shape to the isoline by hand, clicks barButtonIsolinesNote, and drags from well W1 to well W3. That path hides the real bug. In the mouse-down handler, under OS_Select, when either reversible_line or reversible_rectangle is not paused, the press breaks out before IsSelectShape runs. In psAddIsolineNote the rubber line is active, so cur_select_shape never points at the contour map the user presses on, and no note gets added. I prefer to pick the shape at the pressed point only when the state is psAddIsolineNote. The other rubber-band modes should still skip picking, as the existing comment intends, so that drawing a line or rectangle does not select or drag shapes.

The test should drive the real UI. It right-clicks outside the isoline grid, at ToScreen(850, 2200), with a mouse down and a mouse up. It pulls the ContextMenuStrip out of the PopupMenu's private "strip" field, clicks the item whose text is "增加标注", and closes the strip. Then it drags from ToScreen(950, 2120) to ToScreen(1340, 2120), which starts on the grid away from the wells, so the shape picked at the start point is the isoline map and not a well. The test should assert that the note count in isoline_hashtable grows.